Two faults in the artifact panel need fixing. Claiming a free artifact-roll mail ("artifactTry") after every artifact has reached its maximum still tries to roll. It should roll nothing, and the mail should still be claimed and disappear. Also, hiding and re-showing the artifact panel registers its handler a second time, so later actions such as saving the artifact levels can run twice. Levels must stay correct across panel toggles.

The paid path already refuses at the cap. The price reads "Max" and tapping ArtifactBuyBtn fails. The mail reward probably goes straight into the roll routine without that check. Once all levels are maxed, it could then raise something already at the limit, or fail partway and leave the mail unclaimed. I'd rather move the cap check into the shared roll code than copy it into the mail handler, so both entry points behave the same. I won't block the claim at the mail side. The mail should still be taken and removed when it is claimed, even if the roll does nothing.

The panel most likely subscribes in OnEnable and never unsubscribes, so every time the GameObject is shown again another copy of the handler is added. I can either pair the subscription with an unsubscribe in OnDisable or subscribe once in Awake. The pair keeps any state that depends on being enabled correct. I still need to check whether the same event is wired anywhere else.

For tests, the maxed case writes an artifactTry postbox entry, claims it through Mail3(Clone), and checks that the mail is gone, and after reloading Play that the price still reads "Max". The toggle case hides and shows ArtifactManager before StorageSave, then checks that the saved levels match the levels recorded before the toggle.